The graph's draw engine needs a line type set for each of its trace data slots. Right now no default exists, so we cannot be sure how traces are drawn. Every trace, up to the maximum trace count, should draw as a solid line by default.

The graph class hooks draw engine events such as DrawAfterBackground for the log graticule and a DrawAfterDataTrace handler for trace annotations. It gives the engine no line style per trace slot. The engine probably wants one dash style per data slot, so the graph has to supply a full array. I am adding a small static helper that returns an array of System.Drawing.Drawing2D.DashStyle.Solid repeated MaxNumberOfTraces times. Sizing it from MaxNumberOfTraces, not a hard-coded length, keeps it in step with the slot count if that constant ever changes. Using Enumerable.Repeat also saves a hand-written loop.

The helper does nothing until something calls it. I still need to find where the engine's trace settings are set up, probably around the event wiring, and pass this array there. I also need to check that the engine really expects a DashStyle array of that length. A test should confirm the array length equals MaxNumberOfTraces and that every entry is Solid.